The battle code checks `GlobalBattle.instance.battleMode` against the bare numbers 0 and 1. It does this when it decides whether to show the item slots and TP bar, which controller to enable, whether to load offline player items, and whether to search for a Dronefighter. The battle menu assigns the same raw numbers. Readers have to remember that 0 means normal flight and 1 means drive, which is easy to get wrong. The comparisons should name the mode they mean, and behaviour should stay exactly the same.

Right now the battle scene branches on literal integers. `battleMode == 1` hides `itemSlotObject` and the TP bar's parent before loading finishes. `battleMode == 0` enables `flightControl` and disables `driveControl`. It also gates `SetOfflinePlayerItem` in offline setup and `SetItemSlotIcon`. `battleMode != 0` allows the periodic Dronefighter search while none is connected. The comment above the first check still says "Battle mode 1", which shows how the number leaks into prose. The menu side sets 1 for `ModeLorvovan.Drive` and 0 for the flight modes. In `CheckItemSlot` it compares against 0.

I'll replace each literal with a cast of the existing `BattleType` enum: `(int)BattleType.Normal` for 0 and `(int)BattleType.Drive` for 1. This only works if those members have exactly those values, so I need to confirm that in the enum's declaration. I'm keeping `battleMode` as an int and casting at each comparison. Retyping the field to `BattleType` would be tidier, but it touches every reader and writer of `GlobalBattle` and anything that serializes it. That is a larger change than this cleanup needs. In the menu the enum is fully qualified as `LanneBex.Etc.BattleType`, probably because that file lacks the using directive. The battle file apparently already resolves it unqualified, which needs a check at compile time.

One subtlety: the Dronefighter search uses `!= Normal`, not `== Drive`, so any value other than 0 still triggers the search. I'm keeping that comparison as it is rather than narrowing it. A test should pin the mapping down. Drive mode hides the item slots, TP bar and flight controller and runs the search. Normal mode shows flight control and loads the item icons.